The Query Store collection and the plan-regression ("query got slower") detection exist as services and background workers, but the application never wires them up. Scheduled collection never runs, regression alerts never fire, and the "QueryStore" and "PlanRegression" configuration sections have no effect. They should be active at startup so operators get history and alerts without manual steps.

Today the startup code binds the Monitoring, Dashboard and Licensing sections. It registers the per-request services such as IAlertingService, IBaselineService and ICapacityPlanningService as scoped, and it runs only LiveMonitoringBackgroundService as a hosted service. QueryStoreService, the regression detection service, their two background workers and the two settings classes are never mentioned. That means every IOptions lookup for them would fall back to defaults, and the schedulers never start. The fix is to follow the file's existing pattern. I bind QueryStoreSettings to "QueryStore" and PlanRegressionSettings to "PlanRegression" next to the other Configure calls. I register IQueryStoreService and IPlanRegressionDetectionService as scoped beside the other data services. I add both workers with AddHostedService.

Scoped is the right lifetime for the services. They probably depend on a scoped data context like their neighbours, so the hosted services, which are singletons, must create a scope per pass rather than take the services by constructor injection. The worker's own code suggests it calls the service inside a loop, so that is worth a quick check. Related tidy-ups are passing triggeredManually: false explicitly from the collection worker and renaming the returned tuple field to LatestRun. A test should build the host and resolve both interfaces and both hosted services. It should also check that configured values, for example IntervalMinutes, reach IOptions<QueryStoreSettings>.